When a device is recognised and selected in the device dropdown, the note saying defaults are in use still shows, which misleads users. Also, when a setting value is not recognised, it falls back to "Single" instead of "NO". That fallback should be "NO".

In the branch that finds the device id and sets cbDeviceID.SelectedIndex from cbDeviceID.Items.IndexOf(id), nothing touches lbl_defaultsNote. So the defaults note probably stays visible from an earlier state, even though real device settings are now in use. I hide the label right after the selection in that branch. The other branch, which handles an unknown id, should keep its current behaviour; I still need to check where the label is turned on so the two paths stay consistent. The whole block sits inside a try/catch that swallows exceptions, so if IndexOf or the assignment throws, the label stays as it was.

Three separate switch blocks map values into val, and each default case sets val to "Single" and returns 1. "Single" looks like the wrong fallback here; for these fields an unknown value should read as "NO". I change only the string in those three default cases and keep the return value of 1 so callers still see the error signal. A test should cover two things: an out-of-range input yields "NO" with return 1, and a known device id hides the note.